The ASCII import dialog has three rough edges. When it scans blocks for attribute definitions, it also walks model and paper space layouts, which it should not. If reading the drawing's coordinate system fails, a stale WKT value can linger. And a coordinate system name is remembered as "last used" even when the import fails. It should be remembered only after an import succeeds.

While building the list of blocks, the code opens every BlockTableRecord in the block table and iterates its entities looking for attributes. Layout records such as model and paper space are included. They are not insertable blocks, and walking every entity in model space is wasteful and can list bogus entries, so I skip records whose IsLayout is true. Where the current coordinate system is read, the catch block swallows the exception and leaves coordSysWkt unchanged. I set it to String.Empty there so a failure clearly means "no coordinate system" and not a leftover value.

In the OK handler, coordSysNameLastUsed is set before the try block that does the import. If that block throws, the user gets the error box and returns early, yet the name is still marked as last used and later written to the setup file when the form closes. I move that assignment after the try/catch, just before progress.End(), so only a successful import records it. A test should check that a failed import leaves the last-used name unchanged, and that layouts no longer appear among the candidate blocks.